The visuelembase structures for fill colours and for an element's look are still called `Ea` and `Ed`. Those names say nothing about what the structures hold, and every control that embeds them inherits the confusion. They are now being given descriptive names, `FilledColorScheme` and `ElementLook`. Code that uses them must refer to them by those names.

This Windows-controls element class still declares, creates and deep-copies its colour and look members under the old names. It needs to move to the new names so the project keeps building. Its behaviour must stay exactly as it is.

This class holds three members typed with the old opaque names. `muk` and `gqg` are `Ea`, and `gqf` is `Ed`. Each appears in three places. The first is its public field declaration. The second is the initialisation routine, which assigns a fresh instance built with `GlobalContext`. The third is the copy routine, which calls `__getDeepCopy(GlobalContext)` on the source member and casts the result back to the member's type. Nothing else about these members is special. They are value-like structures that get a new instance on init and an independent copy on copy.

The reason to touch this file is that `Ea` and `Ed` are being renamed throughout. I can see the same rename in the `acc` override's parameters and deep copies. It also appears in the meter element's three copy paths for `luy`, `luz`, `lva`, `lvb` and `lvc`, and in the datetime `Sxg` fields `qm` and `ahd`. Once the old type names go away, this file will not compile unless its declarations, constructors and casts follow.

I considered keeping the old names alive, either as a `using` alias or as thin subclasses, so this file could stay untouched. A subclass shim would be wrong here. The copy routine casts whatever `__getDeepCopy` returns, and if that returns the renamed class, a cast to a derived shim type would fail at runtime. An alias would compile, but it would preserve exactly the opaque naming the rename is meant to remove. So I will replace the type names directly at each site and leave field names, ordering and initial values alone. `muk`, `gqg` and `gqf` keep their names, and their neighbours such as `mul`, `mup`, `izu`, `izh` and `nda` keep theirs too.

I need to keep each member paired with the right new type. `muk` and `gqg` become `FilledColorScheme`, and `gqf` becomes `ElementLook`. Swapping them would still look plausible but would break the casts. The new-expression and the cast for each member must name the same type as its declaration. I also have to make sure every occurrence in this file is covered, including any further down that I have not yet checked. `ami` is left untouched. It is set to null on init and copied by reference, and its type is `ClientData2`, not one of the renamed ones.

Beyond this file, anything that reads these members or passes them into methods like `acc` must also use the new names. That includes subclasses or callers that still cast to `Ea` or `Ed`, and those still need a look across the project. It is also worth confirming that the renamed classes' `__getDeepCopy` returns an instance of the renamed type itself. If it does not, these casts would fail.

The main check is that the project builds with no remaining references to the old names. A focused test should construct this element and confirm that `muk`, `gqg` and `gqf` are non-null instances of the new types. It should then run the copy routine from a populated source and assert three things. The copied members are of the same types. They are distinct instances from the source's. Mutating the source afterwards leaves the copy unchanged.